Two parts of the sales counter are unclear to the cashier. A discount taken on the whole bill at tender shows up in the totals ladder labelled as an item discount, so the cashier cannot tell it from line discounts. The Ctrl+P price prompt's first two choices also do not say what they set. The ladder should name the invoice discount as the invoice's own, and the price prompt's rows should read "Set unit price" and "Set line total".

Today the view model builds Totals as a fixed list: subtotal, item discounts, tax, service charge, round-off and total. The item discounts row takes all of totals.Discounts, so a bill discount applied at tender is folded into that row. I am replacing the fixed list with a ladder built from named parts. The cart splits its discounts into item and invoice amounts through DiscountSplit, and the ladder also gets group, customer group, promotion and service charge parts. Only relabelling the existing row would still merge the two kinds of discount. For the price prompt I am loading two localised labels, PriceSetUnitLabel and PriceSetTotalLabel, beside PriceCancelLabel. The view probably needs bindings to show them.

In the tests, the bill-discount flow already checks that the dominant total contains "90". I will also require exactly one ladder row labelled "Invoice discount" whose amount contains "10". In the Ctrl+key refusal loop, when the key is P, exactly two visible TextBlocks should read "Set unit price" or "Set line total".